Generated PDF forms come out broken in a few places. Groups whose members are not radio buttons get Kids references that point at the wrong objects. The font size lookup crashes when a font reference has no font behind it. The signature image's scaling leaks into the content drawn after it. I want correct object references for every group, a size of 0 instead of an exception, and signature drawing that leaves the page's graphics state untouched.

In the object-count code, the branch that handles button groups adds one more object whenever `otherRadioButton` is false. It does this whatever the field type, so a checkbox-style field reserves an object that a radio button needs and it does not. The Kids writer then works around this: it steps `field_start` by 5 after a member that `IsRadio` and by 6 otherwise. If the count and what is actually written disagree for non-radio members, those references go wrong. I'd rather make the count exact, adding that extra object only when `Field is PdfRadioButton`. Then every member takes the same space and the stride can be a flat 5, as the comment already says for radio members. Keeping a special case in both places would only invite the two to drift apart again. A test should build a group of four non-radio members and a group of four radio members, and check that every Kids reference resolves to the object actually written for that widget, such as 51, 56, 61 after parent 50.

The font size getter guards against a null `FontRef` but then reads `FontRef.of.Size`, which throws when `of` is null. Treating that case like a missing `FontRef` and returning 0 fits the documented behaviour. In the signature appearance, the `cm` that scales and centres the image is written with no `q` before it, so the transform stays active for anything drawn afterwards. Saving the state first fixes this. I still need to check that a matching `Q` follows `/FRM Do`, because an unbalanced `q` is invalid too. A test should check that the content stream has balanced q/Q.